Order item comments expose their owner with a loose type, so every consumer of a comment's owner has to cast it to the kitchen order item type. An owner of any other type only fails at runtime with an exception. The owner should be typed as a kitchen order item so this misuse is caught at compile time.

Right now this comment model casts comment.Owner to IKitchenOrderItemModel in two places. One is in the text property, which passes the owner to CalculateItemText. The other is in the constructor, which resolves oldStatusName through Kitchen.RestaurantSection.CookingScenario. The existing note admits that an owner of any other type throws in both places. The same pattern appears elsewhere. One handler casts comment.Second.Owner to IKitchenOrderItemCookingModel. Another place casts the owner and CompoundModel back to IKitchenOrderItemModel just to read Status.

The cause is the declared type of Owner, so I want to fix it at the declaration rather than add type checks or safe casts at each call site. Guarding each site would only swap an exception for silent fallbacks. Once Owner carries the right type, probably a cooking model that derives from IKitchenOrderItemModel, the casts here become redundant and I drop them. I still need to check every place that assigns an owner, since those now have to supply the narrower type.

A test should pin down two things. The item text should still combine the comment with the owner's item text. The old status name should still come from the owner's cooking scenario.